When I switch the camera between Common and Individual exposure mode, a failure to write one of the four individual exposures gets lost. The error briefly reaches the status line, but then the mode switch overwrites it with the normal "Individual: …" success text, so the user believes all exposures were applied when the camera refused one. Also, a device that has no ExposureAuto property makes the whole mode switch fail, even though turning auto exposure off is only a precaution. The status line should keep the first real error, and a missing ExposureAuto should not stop the switch.

Right now the mode-switch handler sets ExposureAuto to "Off" and ExposureTimeMode, sets _hdrEnabled, and then, when individual is true, calls WriteIndividualExposure for each entry of ExposureSelectors. That method catches its own exceptions and calls setLabelstatus with "個別露光の設定に失敗しました: " plus the message, but returns void. When the loop finishes, the handler calls setLabelstatus with its fixed success text, which replaces whatever error a write just reported. A separate problem is that ExposureAuto may not exist on every device. When SetValue throws there, control jumps straight to the outer catch and the mode never changes.

I want WriteIndividualExposure to return the message it displayed, or null when it returns early or succeeds. The loop keeps the first non-null result with failure ?? error, and the final status becomes failure ?? the success text. I considered throwing out of WriteIndividualExposure, but that would abort the loop at the first refused selector, leave the remaining exposures unwritten, and change behaviour for its other callers, which probably include per-slider edits. Returning a value leaves those callers alone, since they can ignore it. Keeping the first error rather than the last fits the intent that the first refusal stays visible. For ExposureAuto I will wrap only that single SetValue in its own try/catch and swallow the exception. ExposureTimeMode still goes through the outer catch, because without it nothing works.

Edge cases: when individual is false the loop never runs, so failure stays null and the Common text shows as before. Early returns, such as an invalid device or an out-of-range index, yield null and don't count as failures. A test should make one selector's write get refused and check that the status line keeps that error after the switch. It should also check that a device without ExposureAuto still changes ExposureTimeMode.